Each call to SetLine on a Line3DMesh builds a new mesh and leaves the previous one behind, so memory grows when a line is redrawn often. Also, where two consecutive segments fold back exactly onto each other, the line's corner vertices come out wrong. Both should be fixed.

SetLine clears lines, calls CreateLines and assigns the result to the MeshFilter's mesh, or assigns null when fewer than two points are given. The old generated mesh is never destroyed. Runtime-created Mesh objects are not garbage collected automatically, so redrawing leaks them. I'll keep a private lineMesh reference and destroy it at the start of SetLine, both before rebuilding and in the fewer-than-two-points branch that clears the mesh. I'll reset the reference to null, then store the newly created mesh. This only tracks meshes this component made. I won't read MeshFilter.mesh back and destroy that, because that could destroy a shared asset.

In the corner code, prev and next are normalized and nrm is (prev + next).normalized. When next points exactly opposite prev, the sum is zero and normalized returns Vector3.zero. The offset vertices then collapse onto v[x] and the ribbon width disappears at that point. For this case I'll fall back to -horizontalRectPoint. What that vector holds needs a look in the surrounding code; probably it is a per-segment sideways offset. A test should call SetLine repeatedly and check that old meshes are destroyed. It should also use a reversing polyline and check that the vertices at the fold are not collapsed.